The client code no longer builds against the packet definitions. Several scenes expect to create a packet with its type set in one step, and they refer to message types by names that do not exist in the packet type enumeration, such as a collect request at wire value 299 and the older upper-case names for player-info updates and the sync pong. We want these call sites to compile and to send and receive the right messages without rewriting each one.

Right now Packet has only the implicit parameterless constructor, so the type must be set after construction, and callers that pass a Packet.Type straight into the constructor fail to compile. Once I declare a constructor that takes the type and writes _type, C# stops generating the default one. I therefore also declare an explicit empty Packet() so that protobuf deserialization and code that assigns packet.type afterwards keep working. The Type enum goes from 298 (FireMultiCustomEvent) to 300 (CustomLobbyEvent) and has nothing at 299. The collect message belongs there, so I add GET_COLLECT = 299 with a matching ProtoEnum attribute. The serializer's enum-reading switch also needs a 299 case, or reading that value would throw the enum exception.

For the missing upper-case names I follow the aliasing pattern the enum already uses. PLAYER_INFO_UPDATE and UPDATE_MY_PLAYER both alias PlayerUpdated, and PONG aliases SyncPong. I use aliases rather than new wire values so the protocol on the wire stays the same. Because these are duplicate values, they resolve to the existing members when compared or switched on. A test should round-trip a packet of type 299 through the serializer. It should also check that new Packet(t).type equals t and that PONG == SyncPong.